The main menu's "How to Play" entry is held in a field called highScoresMenuEntry, and its handler is named highScoresMenuEntry_Selected, even though selecting it opens the How to Play screen. Nothing in that path has to do with high scores. Anyone reading or changing the menu code is misled about what the entry does. This matters most in the spot where the menu entries are cleared and rebuilt. The menu's behaviour, its labels and the order of its entries should stay exactly as they are now. The code that names this entry should simply say what it does.

In the main menu screen, the entry labelled "How to Play" is stored in the field highScoresMenuEntry. Its handler, highScoresMenuEntry_Selected, adds a HowToPlayMenuScreen through ScreenManager. The name is probably left over from an earlier menu layout. It no longer matches the label or the action, and the whole problem is that mismatch. The same file refers to this entry in four places. It is declared as a field. It is created with its label and its handler is hooked up in the constructor. It is added to MenuEntries in the constructor. It is added again in the later block that clears MenuEntries and rebuilds it with singleGameMenuEntry, this entry, optionsMenuEntry, buyMenuEntry and exitMenuEntry.

I'm renaming the field to howToPlayMenuEntry and the handler to howToPlayMenuEntry_Selected. I'm keeping the existing lowercase "_Selected" pattern rather than moving to the PascalCase style of OptionsMenuEntrySelected, so this stays a plain rename and doesn't restyle the file. Leaving the name alone and adding a comment would fix nothing, because the wrong name still shows up at every place the entry is used. I'm leaving the label text and the entry order unchanged, and keeping both call sites that add the entry. That way the rebuilt menu still matches the menu built in the constructor. The field and the handler are private to this screen, so no other file should depend on them, but it's worth a quick search to confirm that. Related cleanups in other menu screens are going in alongside this, such as the Corsair/Decimator handler names and the placeShip entries.

A test should check that selecting the second main-menu entry still pushes a HowToPlayMenuScreen. It should also check that the entry order is the same after the rebuild path runs, with the buy entry present. Beyond that, the main risk is a missed reference, and the compiler will catch one.